When the POS function grid loads, its column and row counts come from sys_pos_master using only the POS id. Now that the same POS id can exist in several branches, the grid sometimes takes its size from another branch's terminal. The size should come from the current branch's own record.

Load_Pos_Functions builds one query. Two scalar subqueries read function_column_count and function_row_count from sys_pos_master, filtered only by sys_pos_id. The outer query joins pos_function_master to pos_functions for the pos_id and sorts by pos_function_master.sort. If sys_pos_master holds one row per branch for the same sys_pos_id, a subquery can match more than one row. It may then fail because it returns more than one value, or it may pick up another branch's layout. The fix is to add a branch_master_id condition to both subqueries.

I pass branch_master_id as a SqlCommand parameter, @branch_master_id, rather than joining it into the string the way pos_id is. Both subqueries use that one parameter. I leave the pos_functions filter alone, since whether it also needs branch scoping is a separate question. branch_master_id has to be set before this runs, which probably happens at login, but I still need to check that. A test should set up two branches that share a pos_id but have different grid sizes, and confirm that columncount and rowscounr match the current branch.